The shape-entity tests go beyond what they are meant to check, and that makes them fragile. The range-section test also asserts radius and length values on the range cylinder, frustum and ellipsoid. The shape test asserts that a box's position, offset, scale and rotation all default to zero. These extra checks tie the tests to members and defaults the tests do not own. The ellipsoid's start longitude is also set to zero, so a broken setter would still pass. I want each test to check only its own subject, so that a failure points at a real regression.

The test that builds the box, cylinder, frustum and ellipsoid entities ends with a check that `box.PositionX`, `box.OffsetMetersY`, `box.ScaleZ` and `box.RotateX` are all zero. The rest of that test is about shape dimensions and slice counts. This last line is about transform defaults. It probably depends on properties and initial values that belong to a base entity rather than the box shape, so it can break for reasons unrelated to shapes. I'll drop it and leave the dimension assertions above it untouched. Whether those defaults deserve their own test elsewhere still needs a look.

`RangeSectionsKeepTheirAnglesBesideTheirShape` sets `XRadius` and `Length` on the range cylinder, `TopXRadius` on the range frustum and `ZRadius` on the range ellipsoid, then asserts them next to the angles. The name says its purpose is angle retention. Shape retention is already covered by the plain shape test, so reusing shape members here mixes two concerns. It also assumes the range types expose those members the same way the plain shapes do, which I'd rather not bake in. I'll rename it `RangeSectionsKeepTheirAngles` and keep only `StartAngle`/`EndAngle` for the cylinder and frustum, plus `StartLon`, `EndLon`, `StartLat` and `EndLat` for the ellipsoid.

One edge case deserves care. The ellipsoid's `StartLon` is currently set to 0, which is almost certainly the default for a double. An assertion against 0 cannot tell a working setter from one that does nothing. I'll use 5 instead so every asserted value differs from the default. The other values (10, 80, -30, 30, 90, -10, 45) are already non-zero. The negative ones also check that signed angles are not clamped or taken as absolute values.

No production code needs to change. Both tests stay plain value round-trips: set each property in an initializer, then compare against a double array with `Assert.Equal`. The first array element carries the `.0` suffix so the array is typed as double. What the tests should pin down afterwards is narrow. Each range entity returns exactly the angle or latitude/longitude bounds it was given, including negatives, and nothing else is asserted there.